The image buffer class ColourBase keeps its per-pixel array under the name `rT`, which says nothing about what it holds. Card-face generation, the edge-smoothing pass and the board-texture loaders all test and index it, so anyone reading those checks has to guess that it is the pixel data. I want this member to have a clear, descriptive name, `Pixels`, used by every caller and mentioned in the comments. Nothing about how cards or board textures are rendered, smoothed or saved should change. This is purely about making the image code readable and easier to maintain.

In this file the pixel array of ColourBase drives most decisions. Each card element is drawn only when `element.IsLoaded` holds and `element.ExtraData.rT` is non-null. For the pip and corner layers, `BaseColours[suit].rT` must also be non-null, and for the bonus marks `SuitColours[suit].rT`. After the optional scaling steps, the output file comes from `scaledTwice` if its `rT` is set, otherwise from `scaled`. The smoothing routine first refuses an image whose `rT` is null or whose `rV` is not positive. It then reads up to nine neighbours from `image.rT` into a weighted kernel, writes the results into a separate `blurred` array, and copies them back into `image.rT` only after the whole buffer is filled.

The trouble is simply that the name tells a reader nothing. A check like `ExtraData.rT != null` only makes sense once you already know it means "this image has pixel data". The comments have the same problem: the SizeScale note and the explanation of the smoothing passes both refer to `rT`. Calling it `Pixels` lets the guards and the neighbour reads describe themselves.

I considered adding a `Pixels` property that forwards to `rT` and moving callers over gradually. That would leave two names for one array, and the old one would keep spreading. The member has a small, mechanical set of uses, so renaming it outright and updating every reference is cleaner, and the compiler will catch any use I miss.

I am deliberately leaving the other cryptic members alone, such as `rV`, `ru`, and the methods `A` and `a`. Renaming them belongs in its own pass, and mixing it in here would make the change harder to review.

Behaviour must stay identical. Every condition keeps its shape, including the `&&` short-circuit order that tests `IsLoaded` before touching the array. The null-buffer cases still go the same way: elements without data are skipped, and an image without data fails the smoothing check. Indexing in the smoothing loop is unchanged, so the edge handling is untouched. Missing neighbours still have their weights zeroed when `x` or `y` sits at the border, comparing against 0, `lastX` and `lastY`. The comment describing the smoothing passes must still be accurate after the rename; it is just the name that changes.

Other files use this member too. The board-texture checks in `FillBoardTexture` and in the appearance code reject buffers that are null, have no data, are under 256 pixels per side, or are not 32-bit. They need the same rename, and there are probably more callers across the project that I still need to find. Since the old name disappears entirely, a full build is the check that nothing was missed.

For tests, I would pin down that generating a card produces byte-identical `.tga` output for a ranked face, for rank 0, and for rank -1. I would also check that the smoothing routine gives the same pixel values on a small known image, including its corners and edges. Finally, I would check that an image with a null pixel array is still rejected by both the smoothing routine and the board texture loaders.